When the spot magnify toolbar button is toggled, the matching menu item under the screen view menu shows the wrong caption. It reads as if it describes the current state rather than the action it will perform. The menu should offer the opposite of the current state, so users see a consistent toggle label.

In the toolbar click handler, pushing m_TBSpotMagnify switches the image index to 18, turns on m_ImagingView.SpotMagnifyStatus, and calls FullScreenOnSpotStatus(true), but it sets m_mnuScnViewOnSpotMag.VxCaption to m_pstrOnSpotOn. Releasing the button does the reverse and sets it to m_pstrOnSpotOff. So while spot magnify is active, the menu still invites the user to turn it on. The fix is to swap the two strings: when the button is pushed the caption becomes m_pstrOnSpotOff, and when it is released it becomes m_pstrOnSpotOn. That matches the action-label meaning the string names probably carry.

I'm only changing the caption assignments. The image index, status flag, and full-screen calls stay as they are. The menu item's own click handler and the initial caption setup probably set the same caption, so I still need to check them for the same inversion and make them agree. A test should toggle the button both ways and check that the caption always names the opposite of SpotMagnifyStatus.